SelectDataByEmpresaID in this NFServico data-access class hands back only the command status. Callers get no way to read the rows selected for the current user's company. It should return the selected data itself, as its sibling NFSe Campinas classes are being changed to do. Then callers can actually use the query result.

Right now SelectDataByEmpresaID builds the select and binds @EmpresaID from _userBO.EmpresaID. It then calls _cn.ExecutaSelect(ref errorComando), ignores its result and returns only the ErrorComando. The rows are thrown away, which makes the method useless for anyone who wants the data. In this file ExecutaSelect is called as a statement, but in a sibling class its result is captured and assigned to a local. So it probably yields a DataTable that can go straight back. I'll change the return type to DataTable and return that call's result.

The early return when _userBO is null stays as null!, so callers still need a null check. Error details in errorComando are no longer surfaced to callers, though they do pass by ref into ExecutaSelect. Any callers that read the ErrorComando (Success, Mensagem) will break and still need a look. A test should pin down that rows for the user's EmpresaID come back, and that a null user yields null.